Several local variables across the cube movement code and nearby game code have names that hide what they hold. In the roll calculation, the offset to the target is called `ending` and the count of changed axes is called `numOfDegrees`, even though it counts axes, not degrees. The child block list is called `completedBlockObjects`, and there are throwaway temporaries plus one-letter loop names elsewhere. Rename these so each name says what the value is and drop the temporaries. This makes the wrap and climb logic easier to follow and review. Behaviour must not change.

The movement method works out how far the cube rolls toward a target. It subtracts CurrentPosition from target and stores the result in `ending`. It then counts how many of that offset's x, y and z components are non-zero and stores that count in `numOfDegrees`. That count is multiplied by `_rotationPerSpace` to give `_rotationDistanceCube`. After that, for whichever axis of `moveDownOnRotation` is non-zero, `ending` decides where the pivot sits and what the camera turn is. The turn is +`_rotationPerSpace` when the offset on that axis equals the down direction, which is a wrap past an edge. It is -`_rotationPerSpace` when the offset equals the opposite of down and the other two components are zero, which is a pure climb. Otherwise it stays 0.

The problem is only readability. `ending` sounds like an end position, but it is a difference vector. `numOfDegrees` holds a count of changed axes, and the degrees only appear after the multiplication. Someone reading the camera branches has to keep reminding themselves of both facts. I'll rename them to `targetOffset` and `changedAxisCount`. The comment above already talks about an "offset to the target" and "each non-zero axis", so the new names will match it. I'll keep every comparison exactly as it is, including the `==0` spacing quirks and the condition order in each branch. That way the behaviour cannot move.

A few other small cleanups fit in the same file. The block-grid update assigns `GameController.Instance._currentLevel` to a local `_currentLevel`, and that local is named like a field, which is misleading. I'll just call `MoveBlock(CurrentPosition, target, this.gameObject)` on the instance directly. `GetRidOfAttachedPlatform` loops over `completedBlockObjects`, but nothing about them is "completed". They are whatever `GetComponentsInChildren<BlockObject>()` returns, so `childBlockObjects` is accurate. The surface lookup at the end stores `underPlayerSurface` only to return it, so I'll return `block.GetSurfaceInDirection(directionUnderPlayer)` directly.

I'm choosing plain renames over reshaping the logic, for example folding the three near-identical axis branches into one helper. A helper would change structure, and the risk isn't worth it in a pass meant to touch names only. The `GetComponentsInChildren` call probably includes the object itself, which is why the `block.gameObject != this.gameObject` guard exists. Renaming the variable doesn't affect that.

The same naming pass runs through other files. In GameController, `SpawnSurfacePosition` becomes `spawnPosition` and `currentLevel` becomes `currentLevelNumber`, since it is an int. BombMovement's `downDirection` is really a position, so it becomes `positionBelow`. Short names like `b`, `s`, `tc`, `i` and `image` get full names. `GetLevelName` becomes `GetLevelFileName`, because it builds a ".dat" file name. `SpawnDependencies.CreditsPanelPrefab` is a public static that holds the spawned instance, not the prefab, so it becomes `CreditsPanel`. Its callers in the menu opener must change with it. I still need to search the whole project for any other users of that static and of `GetLevelName`, since a missed reference breaks the build.

There is no new behaviour to test, so the check is that nothing moved. A test should cover a flat step, an edge wrap and a climb with the player cube. For each, it should pin down `_rotationDistanceCube`: one changed axis gives one `_rotationPerSpace`, and two changed axes give two. It should also pin the camera turn: 0 for the flat step, +`_rotationPerSpace` for the wrap, and -`_rotationPerSpace` for the climb. A movable-cube move should still leave the level's block grid reporting the cube at the target. Opening the credits panel should still work after the static is renamed.